The login/logout controller and the services around it still use "Lanlafen" names for the user-session type, the code-page conversion helper and the event-logging call. Those parts have moved to "Tadbir" naming elsewhere in the solution, so this controller now refers to names that are going away. It needs to use the Tadbir session type, conversion method and event-log method. Login, session refresh and logout should keep working exactly as before, so that the rename goes through as one consistent change.

This controller builds a user session at login (step 10, with UserId, AppName and so on), fetches the expired session when refreshing, and on logout writes a Persian event-log description through the code-page service before logging it with the system data access layer. Each of these refers to a Lanlafen-named member: the session class, `toLanlafen`, and `LanlafenLogEvent`. The session class is being redefined as `TadbirUserSession` in the `MinoTo` namespace. The other controllers and the payroll service are switching to `toTadbir` and `TadbirLogEvent`, so this file has to follow or it will not compile.

I'm keeping this to a pure rename and leaving behaviour alone. The session object's properties keep the same names and types, so the initialisers and the `GetUserSession` call site only need the type name changed. I'm not touching `LanlafenUserSessionModel` as the request body, the "LanlafenUserId" claim, or the enum types such as `LanlafenAuthenticationResultCode`. They still carry the old prefix, and renaming them would change wire formats or claim names, which is out of scope. I still need to check that `_sysDataAccessLayer.GetUserSession` and `GetUserSession2` now return the Tadbir type, and that the codepage service interface exposes `toTadbir`.

For testing, a login followed by a refresh and a logout should behave as before: the session is stored and retrieved with the same fields, the logout log entry carries the same converted description text, and the endpoint returns true when logging succeeds.